When a finished recording cannot be converted, the app throws it away. This happens when local resampling fails on the way to the local transcription queue, and when encoding fails before upload to the server. In both cases the original WAV is deleted anyway, so the user loses the only copy of what they recorded. The raw recording should stay on disk whenever conversion fails. It should be removed only after a converted copy exists.

Both hand-off paths delete the source WAV unconditionally. In HandOffToLocalQueueAsync the `File.Delete(wavPath)` sits in the finally block next to the start-button re-enable, so it runs even when `ResampleTo16kMonoWav` throws. In CompressAndUploadRecordingAsync the encoding step's try also has a finally that deletes the WAV, and the catch's early `return` doesn't prevent that. The comments there even state that the audio is gone after a failure. The fix is to move the delete onto the success path. On the local side it goes right after `_localQueue.Enqueue`. On the upload side it goes after the try/catch, which is reached only when encoding didn't throw, because the catch returns. The finally on the local path keeps the button re-enable, since that must still run on both outcomes.

I'm not changing the error handling itself, and a failed conversion now leaves a file on disk. Whether anything later tidies up such leftovers still needs a look. The test should call both hand-off methods with an unreadable temp file, wait for each, and assert the file still exists afterwards.